The form tests can only catch message boxes raised by a button click, so tests that pick a user in the combo box cannot check whether that selection pops up a message box. A box left open there would block the UI thread, and the whole test run would then hang forever. Selecting a user should be checked for unexpected messages like any other user action, and a stuck test should fail instead of freezing the run.

Today `Click` takes a `Button`, starts a WinForms timer that closes each open message box and records its text, then calls `PerformClick`. Setting `ComboBox1.SelectedItem` in the ApplicationUsers tests runs outside that helper, so a message box raised by the selection handler goes unseen and unclosed. Also, `OnUiThread` calls `ui.Join()` with no limit on a foreground thread, so anything modal left open hangs the run. I'll generalise the helper to take an `Action` and rename it `MessagesOf`, since it now covers any user action, not only clicks. Callers pass `AddressOf x.PerformClick` or a lambda that sets the selection. Adding a separate overload just for combo boxes would duplicate the timer logic. I'll also note in the doc comment that Mono's message box is a form that keeps its text in `msgbox_text`.

For the hang I'll mark the thread `IsBackground` and wait on `Join` with a one-minute limit inside `Assert.True`, using a message that says the forms did not return. `failure?.Throw()` still rethrows errors captured on the UI thread. Every call site in StartTests and ApplicationUsersTests moves to the new name. The selection steps get wrapped in `Assert.Empty`, which pins down that choosing a user raises no message box.